The test harness can only boot the game and step frames. Every test that wants to actually play first has to get past the start-play window, where the player answers the data-sharing question. Tests also leak state into each other: static readonly collections keep whatever an earlier test put in them, so a "fresh process" is not really fresh.

Tests need a single, reliable way to reach a playable game, with the option to accept data sharing. They also need readonly static collections to start empty, as they would in a new process. Without both, the research and analytics/consent tests cannot be written or trusted.

`Start` calls `Program.Start` with a data path and then steps frames. The reset that simulates a new process runs the class constructor of a freshly loaded copy of each type. It then copies that copy's initial values onto the live static fields, but it skips both literal and init-only fields. So any `static readonly` list, set or dictionary the game fills at runtime carries its contents into the next test. Achievements, caches and registries would probably all show up as leftovers. I can't just assign the fresh value to a readonly static, because reflection generally refuses to set an initialized static readonly field. Instead I keep the live instance and empty it in place. I only do that when the fresh copy is itself an empty enumerable, and I exclude strings, since they are enumerable too. I find a parameterless `Clear` by reflection and invoke it only if one exists. A readonly collection that starts non-empty is left as is; rebuilding its contents generically is more than I want here. It's also worth checking that no readonly field can be null at that point, since I call `GetType` on the current value.

For playing, I add a helper that starts with 900 frames and looks up the `UIStartPlayWindow` through the `UIManager`. If that window is active, it optionally flips `_sharingDataToggle` and then clicks `_playButton`, going through `HostInput` so the real handlers run. Afterwards it steps six seconds so the game settles. The window may not open on every boot, for example on a restart where consent was already answered, so the helper checks `activeSelf` rather than assuming it is there.

The host also needs the research button wired to open the research window, and a populated research menu. The tests should then cover several things. Research paid from the menu raises the storage limit and survives a quick-save and restart. Locked, busy or unpaid research is refused. Analytics and crash reporting fire only when sharing was accepted. An achievement cached while the store is unowned reaches it at the next owned boot, which also shows the reset isn't leaking collections between runs.